Two problems in the qualification dialog need fixing. First, when an area is copied to a new worksheet, its qualification dialog does not show the source's rule as it was: the value box and the subtotals checkbox come up blank or unchecked, and the Filter rule with its operator is not reproduced as the source had it. Second, on a layout that has no measures, choosing a qualification type such as TopCount or Filter should work without failing. The dialog should still produce a sensible title in that case. Users expect a copied area to behave like the original, and a measure-less layout to remain usable.

In Load the dialog restores the level and measure indices before the type, so the QualityType handler finds them already set and does not replace them with defaults. The operator index, however, is restored only after the type. That means the handler runs while QualifyOperator is still unset. It probably fills in a default or builds its state from an operator that is not there yet. I'll restore qualifyoperatorIndex before qualifytypeIndex, the same way as level and measure, and update the comment to say so. Reordering keeps the existing design. The alternative would be to make the handler ignore the operator, which is more invasive.

Copy currently copies only the state fields and none of the controls. Load reselects the combos from their indices, but neither Copy nor Load puts the value text or the subtotals state back into the controls. So a copied area's dialog shows an empty Value box and an unchecked checkBoxSubtotals even though qualifyValue and qualifySubtotals hold the right data. I'll set Value.Text from qualifyValue and checkBoxSubtotals.Checked from qualifySubtotals at the end of Copy, which mirrors what ReadXml does. I need to confirm that Copy already assigns qualifyValue from the source earlier in the method, which it probably does. I'll also update the summary to describe this.

When the Filter or count types are chosen, the type handler defaults Measures to index 0 whenever nothing is selected. If the combo has no items, setting SelectedIndex to 0 fails. I'll guard both places with a check that Measures.Items.Count > 0. The level default already yields -1 when there are no rows.

A test should cover two cases. For a copied area with a Filter rule, the title should be "Filter,Category,Sales Amount >= 23000" with subtotals checked. For a layout without measures, selecting TopCount should give the title "TopCount,Product,10".